The carousel code for the table selection menu is hard to follow because its local variable names say the wrong thing. In the scroll transition, `scaleX` is used as a uniform scale for both axes, `scaleY` is really a grey brightness applied to colours, and `colX`/`colY` are the red and green channels of the label text. In the table button handlers, `leftIndex` actually holds the index of the centred, focused table. Please rename these so each name says what the value is, with no change in behaviour, so the next person touching the menu does not misread it.

In the scroll transition method, each branch (forward and backward) computes two lerped values from the same InverseLerp progress across the current slot. The first goes from 1 to 0.7 and becomes the item's localScale on both x and y. The second goes from 1 to 0.55 and is never used as a scale at all: it becomes the grey level of the SkeletonGraphic colour and of the two Image children under child 1. Naming them `scaleX` and `scaleY` suggests a non-uniform scale, which is misleading. I will call them `scale` and `brightness`.

Inside the branch for items with more than two children, `colX` and `colY` lerp between two pairs of constants and go straight into `new Color(colX, colY, 0)` for the two Text labels. They are the red and green channels, so `red` and `green` fit. I considered folding them into a single Color lerp, but that would change the structure and the blue channel handling. The job is renaming only, so I keep the separate floats. The same goes for the repeated InverseLerp calls: pulling them into one progress variable would be tidier, but it belongs in a separate change.

The renaming has to be applied consistently in all four places. That is the outgoing item and the incoming item, in both the positive and negative direction branches. The second assignment in each branch reuses the variables declared earlier, so the declarations and those reassignments must carry the same names. The declarations are scoped inside the if/else branches, so the names cannot collide with anything outside them. The `difAlpha`, `nextIndex` and `previndex` names already read correctly and stay as they are.

In `TableButtonPressed` and `UnlockTableButtonPressed`, `leftIndex` is `Modulo(_currentScreen, screenCount)`. It is compared to `id` to decide whether the pressed table is the middle one, and the debug string in the unlock handler literally says "I am middle element". So the value is the focused index, not a left one. I'll rename it to `focusedIndex` in both methods and in every `Modulo(id ± n, screenCount)` comparison, so the arrow-selection logic reads as "how far is this id from the focused one".

There is also a small cleanup in the position helper near the clamp on `divided`. A temporary `result` vector is built and returned immediately, so I'll just return the new Vector3 directly. The value is identical, including the clamp to between -(_itemCount - 1) and 0 when `IsInfinity` is false.

Nothing outside this file should be affected, since every name involved is a local. Behaviour must not change, so a test should pin down the existing outputs. At a few values of currentPos in each direction, it should check that the outgoing item's scale runs 1→0.7, its brightness 1→0.55, and its text colour moves between the two constant pairs, with the incoming item mirroring these. For the button handlers, it should check that pressing ids at offsets ±1 and ±2 from the focused screen still calls ArrowPressed with the same arguments as before.